The laptop preview and the numbered step rows in the WinForms setup screen leak GDI resources while painting. The step rows build a fresh Font for the marker and another for the label on every paint, and none of them is released. The laptop preview restores the graphics clip but never releases the saved Region. These controls repaint often as steps change state, so handles pile up until the process is short of GDI objects. Painting should release everything it creates, and nothing should look different on screen.

In the StepRow paint handler, each call to TextRenderer.DrawText gets an inline `new Font("Segoe UI Variable Text", ...)`. The marker font is 12f or 11f bold, depending on `complete`. The label font is 10.5f, bold when `active` and regular otherwise. A comment even admits the marker font is never disposed. Fonts hold GDI handles, so every repaint leaks two of them until the finalizer runs. In LaptopPreviewControl, `oldClip` is a Region, probably taken from `e.Graphics.Clip` earlier in the method. It is assigned back after the rounded display path is drawn and then simply dropped. Graphics.Clip hands back a new Region copy each time it is read, so that copy belongs to us and we should dispose it.

The smallest fix is to wrap each font in a `using` block around its DrawText call. I also dispose `oldClip` right after it is assigned back to `e.Graphics.Clip`. That assignment copies the region into the Graphics, so disposing our copy afterwards leaves the restored clip intact. Another option is to cache the fonts as fields, which would avoid creating them at all. That brings in ownership and Dispose overrides on the control, plus four style combinations to cache. Scoped `using` keeps this change local and matches how the SolidBrush for the camera dot is already handled. The drawing calls keep their text, bounds, colors, flags and font choices, so the output is unchanged.

A test can paint a StepRow and LaptopPreviewControl many times into a bitmap, covering active, complete and pending states. It should check that the process GDI object count stays flat. Other paint handlers in the project probably have the same inline-Font pattern and still need a look.